The stock card report carries its own private helper that runs a parameterised MySQL command and returns a DataTable. The shared database utility can only list rows from a plain SQL string, so any code that needs parameters has to write its own copy of that helper. I want one shared way to run a parameterised command into a table, which the utility's string-based listing also goes through, and the stock card to use it. While in that area, the per-column running totals in the stock card loop should be easier to read, with the report's results unchanged.

Right now the stock card class ends with a private Shared Fill that takes a MySqlCommand, wraps it in a MySqlDataAdapter, fills a new DataTable and returns it. Four places in the class call it: the inventory name lookup, the material list, the movements query, and the product component list for one material code. Each of those commands is built with AddWithValue parameters, which is why the helper takes a command rather than a string. The database utility's List takes a SQL string and a connection and builds its adapter straight from them, so it cannot carry parameters.

That gap is the cause of the duplication. There is no shared entry point that accepts a ready command, so the report wrote its own. Any other module that wants parameters would probably do the same. I will give the utility a Shared Fill that takes a MySqlCommand and returns the filled table. List will then create a command from its string and connection, pass it to Fill, and dispose the command afterwards. That way the adapter logic exists in one place. The report's private copy goes away, and its four calls become CDBUtil.Fill.

I am making it Shared because the report calls it without holding a utility instance, as it did with its own helper. I am making it Friend rather than Public to keep it inside the assembly. That only works if the report lives in the same assembly as the utility, which is probably true, but I need to confirm it before building. I also considered making the report's helper public and letting the utility reuse it. That would put general database code inside one report, so I am putting it in the utility. Since the old helper was private, nothing outside the class can have depended on it.

List should behave as before: the adapter still fills a fresh DataTable, and it still opens and closes the connection itself if it finds it closed. The only difference is that a command object now exists and is disposed once the table is filled, which should not affect the rows returned. The filling code is identical to the report's old helper, so the report's queries should return the same tables.

In the per-day loop, each document-type column reads col("ColumnName") several times. It also updates the summary with a ContainsKey check followed by an indexer read. I will read the name once into a local. For the summary I will use TryGetValue into a total that starts at zero, then store total plus the amount. When the key is missing, TryGetValue leaves the total at zero, which matches the old If(..., 0D) fallback. The amounts entry is still set to the day's amount. Balance still moves by amount times MovementInStock, and rows with a null DocumentTypeID are still skipped. The order of the two dictionary writes does not matter here because they touch different dictionaries.

A test should pin down that the stock card's per-day amounts, begin and end stock, and summary totals come out the same across several days. That includes a column's first appearance, where the summary has no entry yet, and a later day where it accumulates. A second test should check that List still returns the same rows for a plain query, and that Fill returns rows for a parameterised command with parameters bound.